The client SDK's presentation converters send a real enum value when given an unrecognised short code. WBMP's toXLS, for example, quietly returns ORDERED. The generated stub enums have been regenerated with new member names. Unmapped codes should now turn into an explicit Unknown value, so that an invalid input stays visible and is not passed off as a valid setting.

Right now WBMPType.toXLS starts from WBMPTypeType.ORDERED. It overwrites that only when the short equals DITHERFS or THRESHOLD, so every other value, ORDERED included since it has no short constant here, comes out as ORDERED. A WBMPContext whose type was never set holds 0, which maps to DITHERFS. That part has to stay as it is. The stub enums have been regenerated and each now has an Unknown member. The sibling converters (pie chart, bar chart, chart position, ref layer, graduation method) are all switching their fallback to Unknown, and WBMP should match them.

My fix is to change only the initial value to Unknown and update the comment. The DITHERFS and THRESHOLD member names in the regenerated WBMPTypeType probably still need checking, because other enums were renamed to Pascal case. Any caller that expects ORDERED back should be looked at too. A test should check that 0 gives DITHERFS, that THRESHOLD gives THRESHOLD, and that an out-of-range value such as 99 gives Unknown.